The network mode ("Establecer como servidor" and "Establecer como cliente") only works on Windows. On other systems, making a PC the server breaks while it sets folder permissions. The server copy carries the wrong executable name for SelvoLix and leaves out DLLs the program needs. A client cannot find the server because PC discovery is Windows-only, so the user is never asked for the path. Both roles should work off Windows, so that a server and a second install can read the same database. A test should prove it end to end.

When a PC becomes the server, the data folder, the executable and a fixed set of DLLs are copied into a folder named after the application type on the drive. Then `Directory.GetAccessControl` is called on that folder and a rule for everyone is added. For SelvoLix the executable name in that copy is "DoctorVet.exe", which is simply wrong. The ACL calls are Windows-only, so off Windows the server step fails partway. On the client side, both the server search and the set-client path start by walking `new DirectoryEntry("WinNT:")`, and that provider does not exist elsewhere.

For the client I don't want to fake discovery. The code already falls back to `GetPathToServer()` when the shared folder isn't on any PC it finds. Off Windows, I make the client go straight to that prompt, and I make the plain "is there a server" search return false. For permissions, I only touch ACLs when the platform is `Win32NT`. Elsewhere the folder, database and resources keep their file-system permissions; mapping them onto chmod would be guesswork. I fix the executable name to "SelvoLix.exe". I also copy every *.dll in the startup folder instead of a fixed list, because off Windows the pieces the system supplies there (voice, reports) ship as DLLs beside the program. The doc comment then has to stop saying "three DLLs".

The test uses the existing `ProgramHost` and its `Driver`. It points the PUBLIC environment variable at a temp folder and clears it in `Dispose`, so nothing lands in the real shared location. The server run inserts a known client and records a fingerprint: `Config.Cfg.IDSelvoLix` plus the ordered client names. It then sets `UsoEnRed`, saves, drops and closes the connection, and calls `SetServidor`. These are probably the same steps the menu takes up to its restart. After that run, db.accdb must exist in the shared folder and not in the server's local data folder. A fresh start of the server must show the same fingerprint.

The client side is harder because `SetCliente` blocks on a modal prompt. I start a WinForms timer before the call, at a 200 ms interval. It looks for an open form whose title matches the `GetPathToServerTitle` resource. It stops itself, fills the single TextBox with the shared folder path, and clicks the form's AcceptButton. The path is written with forward slashes and a trailing separator. That is how a user on Linux would likely type it, and the client code has to accept it. The test asserts that `SetCliente` returns true. A second start in the client's own folder must then give the same fingerprint as the server, which shows both installs read one database.

Edge cases worth pinning: the prompt appearing rather than a hang (the timer only finishes its job if the dialog shows up); the local database not staying behind on the server; and the restarted process, not just the live one, reading the shared data. I still need to check that `GetPathToServer` validates the path in a way that works with forward slashes.